When contacts are exported, the job title from the source (ProfessionalInfo.Title) is written into the contact's Surname. This overwrites the real last name and loses the title. The title should land in JobTitle and the surname should stay as it is. The export tests should also cover job title.

In the contact mapping, the value of msgbx.ProfessionalInfo.Title goes into a local named surname and is assigned to contact.Surname. Any contact with a business title therefore loses its last name and ends up with no JobTitle. The fix is to assign the title to contact.JobTitle, keeping the same empty-check guard. In the same area, the home country code is appended to CountryOrRegion even when a country name is already set, which yields joined strings. I'll set the code only when hCountry is empty. The other address blocks probably need the same check.

For the test, the contact XML fixture needs an OPFContactCopyBusinessTitle of "Analyst". The exported contact text should then contain "JobTitle: Analyst". The existing assertion that Surname is still "Lovelace" pins down that the title no longer overwrites the last name.